The camPivot Update method and several trigger scripts (zone, jumper, booster, portal) carry redundant code. Variables are zeroed or set to throwaway values just before being overwritten, and vectors are rebuilt component by component. The behaviour should stay exactly the same while the code becomes shorter and easier to read.

In camPivot.Update, deltaMouseX is set to 0 and then overwritten on the very next line with deltaMouseX2*1.5f, so the first assignment is dead. The pivot position is built as a new Vector3 from the ball's x, y and z, but Vector3 is a value type, so assigning ballObject.transform.position directly gives the same copy. The RaycastHit is created with new only to be passed as an out parameter, which Physics.Raycast assigns anyway, so a plain declaration is enough. Nothing here changes behaviour. That includes the GolfGameManager.playing check and the terrain test.

The same pattern shows up in the trigger scripts. zone, jumper and booster allocate a vector that is immediately replaced. portal pre-declares portalexits, newPos and portalDir with throwaway values. I'll merge each declaration with its real assignment and move newPos and portalDir inside the branch that uses them. This is a pure cleanup. A quick play check should confirm that camera follow and rotation, the shadow raycast, wind, jump, boost and portal forces all behave as before.